In the guild boss total-damage reward data class, the constructor sits between `DamageValue` and `PrizeType1`, splitting the field declarations in two. A summary comment then hangs over `PrizeType1` alone, even though it talks about all three prizes. The class should read as all fields first, then the constructor, with no misplaced documentation. Behaviour must not change.

Right now `GuildBossTotalDamageRewardDataObscured` declares `DamageValue` (and probably `ID` above it), then its constructor taking a `GuildBossTotalDamageRewardData`, then the three prize groups (`PrizeType`, `PrizeID`, `PrizeValue` for 1 to 3). The constructor just copies every one of those values from the source data. Because it sits in the middle, a reader scanning for fields has to jump past it, and the XML `<summary>` that follows it attaches only to `PrizeType1`. In IntelliSense that makes a description of all three prizes look like the doc for a single string field. Rather than spreading that text across nine fields, or guessing at better wording, I'll drop the comment and let the field names speak for themselves.

The fix is purely a matter of layout. I move the constructor, unchanged, to after `PrizeValue3`. The fields keep their existing order, so anything that depends on declaration order, such as a serializer that walks fields, probably sees no difference. The constructor body keeps the same eleven assignments, including `PrizeID1` through `PrizeValue3` going into `ObscuredInt` fields. Nothing outside this file needs to change. A simple test should build the object from a populated `GuildBossTotalDamageRewardData` and check that every field, including all three prize groups, matches the source.